The hint component always shows the cut text's own title on hover, with no way to choose that hover text. Users want to give their own hover text, for example a fuller explanation than the shortened line, so the tooltip can say something useful instead of just repeating the text.

Right now the text span in Hint gets its title attribute from CutTitle alongside CutClass and CutStyle. CutTitle is probably the full text when Lines cuts it, and likely null when it doesn't. Callers have no way to set their own hover text. Passing "title" through AdditionalAttributes probably lands on a different element, not on the inner hint-text span, so that route doesn't help. I'll add an optional string parameter, Tooltip, and make it override CutTitle whenever it is set.

A null-coalesce fits better than a second title attribute or any merging. If Tooltip is null, behaviour stays exactly as it is now. An empty string counts as set, so it would blank the title. I need to check that this is acceptable. Tests should cover three cases: Tooltip on a cut text replaces the full-text title; Tooltip on an uncut text still shows; and with no Tooltip the title still comes from CutTitle.